When a report breakdown condition holds a list of values and only some of them can be resolved, the condition is split in two: a resolved part and an unresolved part. Because list values are alternatives joined with OR, the split changes what the report filters. Partial resolution should leave the whole condition unresolved. Formatted resolved values should also not depend on the machine's culture.

The value-list branch counts resolved values in resolvedCount. When every value resolves, it builds one resolved condition from resolvedValues. When only some resolve, it shrinks resolvedValues and unresolvedValues with Array.Resize and returns two conditions of the same type, field type and field name: one with the resolved values and one with the rest. The comment says each part keeps the same type, field and order, with the example A, {x}, B becoming A, B and {x}. But list values are OR alternatives. The caller probably applies the resolved and unresolved parts as separate conditions, which makes "A or x or B" act like "(A or B) and x". That narrows results, so the split is wrong.

I am dropping the partial path instead of trying to rebuild the OR elsewhere. Anything short of full resolution now sets resolvedCondition to null and returns the original condition as unresolvedCondition, which is the same result the zero-resolved case already gives. The full-resolution path stays as it is, and I am rewriting the comment to explain why. Separately, string.Format with a custom format string currently uses the current culture, so numbers and dates would change with locale. Passing CultureInfo.InvariantCulture makes the output stable. I need to check that System.Globalization is imported. Tests should cover three cases: a list with one unresolved entry returns the original condition unchanged and no resolved part; a fully resolved list still returns a resolved condition; and a decimal formatted under a comma-decimal culture still uses a period.